Placing a straight pipe or rod in the scene takes two endpoints today, so every straight length means doing the geometry by hand. That is clumsy and easy to get wrong. I want to give just the centre, the length and the tilt, with the piece standing upright when there is no tilt.

Today the only way to lay a straight pipe is TuboEntre, which takes a parent, a name, the two ends, a radius and a material. For most props I know where the middle of the pipe is, how long it is and how it is rotated, so each caller would have to work out the ends itself. I'll add a small static helper above the section on improvements to existing pieces. It rotates Vector3.up by Quaternion.Euler(giro), scales that by half the length, and calls TuboEntre with lp minus and plus that offset. The whole cylinder logic stays in TuboEntre, so radius, material and parenting behave exactly as before.

A zero giro gives a vertical tube, which matches the comment. The points are in the parent's local space, because that is how lp is described. A length of zero would pass two equal points to TuboEntre, and I should still check how it handles that. A test should check that the two ends end up symmetric about lp and exactly l apart.